Incremental pulls of the user table all share one fixed query id, "userItemTable", whatever user or set of users is being pulled. Switching users, or pulling a different set of related users, can therefore leave records missing from the local store. Each distinct pull should keep its own incremental sync state, so the right users always arrive.

Both non-full-sync branches call userItemTable.PullAsync with the constant id "userItemTable". One filters on x.Id == userId or userIds.Contains(x.Id); the other filters on userId alone. The sync client stores one incremental-sync position per query id. So after one pull has advanced that position, a later pull with a different filter, such as another user or a different userIds set, probably starts from the stored position and skips older records. The fix is to make the id depend on what the query filters by: append userId, plus the joined userIds in the multi-user branch. A fixed id per branch would not work, because the filter values themselves vary.

The same per-user keying is going into the team, category and workday pulls and the delta pulls, so this keeps things consistent. One edge case: joining the userIds with no separator could let two different sets give the same string. Ids can also get long when userIds is large. Both are worth a look. A test should pull for user A and then for user B, and check that B's records land locally.